A wing's star rating is now derived from the next difficulty's unlock score: 1 star for finishing, 2 at that score, 3 at twice it. On the hardest difficulty a run can only ever get 1 star. Each difficulty should set its own star thresholds, so stars measure the run on its own difficulty.

Today GetStarsForScore looks at blueprint.difficultyLevels[difficulty + 1].unlockScore. If there is no next level, or that value is not positive, it returns 1. Otherwise it gives 3 at twice that value, 2 at the value, and 1 below it. So star rating is tied to unlocking the next difficulty, and the last difficulty always gives 1 star. Meanwhile, other parts are moving unlocks onto summed highscores (GetTotalHighest1StarScore, and the server opening harder difficulties by unlock score), so unlockScore should drive unlocking only.

I'll give each difficulty level an array of starScores, one score per star. The star count becomes the number of thresholds the score meets or exceeds. A difficulty index past the end of the array gives an empty array and 0 stars. So does a level with no starScores configured. That is a real change from the old minimum of 1, so the blueprint data must be filled in for every level. A test should check scores just below, at, and above each threshold, and a level with empty thresholds.